The enhancement panel's code-behind reads poorly. `RefreshLutCard(force: true)` doesn't say what gets forced: the LUT lists are rebuilt. The card-building helper named `Card` reads like a type, not an action. Rename both so callers state their intent, with no change in behaviour.

`RefreshLutCard` takes a boolean that every caller passes as `force: true`: after picking the first quick-pick chip, after `SelectBuiltinLutAsync(id)`, and in the load path after `AttachLutViewModel()`. The name `force` hides what actually happens, which is that the LUT lists are repopulated and not just the summary text. I'm renaming the parameter to `rebuildLists` so each call site says what it triggers. Because the callers use a named argument, every one of them has to change together in this file and the partial. I'll grep for any other `RefreshLutCard(force:` uses in the remaining files.

In `BuildCardMap`, the helper `Card(...)` reads like a constructor or type, so it becomes `RegisterCard`. I'll also rename its definition. No logic changes, so existing tests should pass unchanged. A compile is the main check. Beyond that, a smoke test should confirm that selecting a LUT still refreshes the lists.